The form cannot be resized by the user, but when it tries to, it snaps back to a size that no longer fits its contents and cuts off the controls. Separately, the version-upgrade handlers for mellaZo and the ERP database never manage to read the reference version, so they silently do nothing. Both should work.

The resize handler undoes any resize by setting the outer Size to a fixed value. That value is too small for the form's current layout, and because it measures the outer size, the border and title bar eat into the client area. I'll set ClientSize to the dimensions the layout actually needs instead. That keeps the "fixed size" behaviour and avoids depending on border thickness. A test should resize the form and check that ClientSize returns to the intended value.

Both upgrade handlers compare the database's version against one read through GetSQLVersion, using the name "MSSQLSERVER.MSSQLSERVER". That looks like an instance identifier, not a database name. The lookup probably comes back empty, and FirstOrDefault(...).Value then throws. The catch swallows the exception, so neither the mellaZo path nor the ERP path ever upgrades anything. I'll query "master" in both places. It would be worth checking that the version table GetSQLVersion reads is present in master. A test should pin down that both lookups return a row, and that when the levels are equal the database is left untouched.